Several test classes each carry their own private copies of the same small helpers. One builds a launch on a device where the tutorial is already done. One counts how often a piece of text shows up in the output. Others read a field off the logged-in user. The copies have started to drift: one reads only fields, while another also falls back to properties. I want these shared test conveniences to live in one place that every test class uses, so that a fix or tweak applies everywhere. The tests should assert the same behaviour they assert today.

In RoundTests today there is a private static Trained() that creates a new Launch and sets Settings.CompletedTutorial to true. There is also a Count(output, text) built on Regex.Matches with Regex.Escape. ServicesTests has an identical Trained(). It also has a Field helper that reads only instance fields, public or not, and a User helper that pulls a member off LANTAVAN.Server.UserAssistant's LocalUser. AdsTests repeats Count. StoreTests has F, which tries a field and falls back to a property, plus its own User built on F. So the same job is written several times, and at least one pair already differs: the ServicesTests Field would throw on a property where StoreTests' F would not.

Every test class already depends on Launch, and it already offers Set, Get, Restart and Active. That makes it the natural home for these helpers. I could put them in a separate static TestHelpers class instead. But Trained is really a kind of launch, like Restart. User reads state from a specific launch, so an instance method launch.User("member") reads better than a free function taking the launch. Field and Count do not depend on a launch, so they become public static on Launch, where callers reach them as Launch.Field and Launch.Count. Trained becomes public static and returns a new Launch.

For Field I take the more forgiving version from StoreTests: field first, then property, with Instance, Public and NonPublic binding flags. That is a superset of what ServicesTests did, so SoundSources, which reads AudioManager._instance._sources, keeps working as long as _sources stays a field. User then calls Field on Get("LANTAVAN.Server.UserAssistant", "LocalUser").

For Count, I can drop the regex and use output.Split(text).Length - 1. For non-overlapping matches this gives the same number as Regex.Matches on an escaped pattern, and both scan left to right without overlap. The texts counted here are things like "Completed Tutorial", "Entering state: GameOver" and the Interstitial constant. None of those can overlap with themselves, so the counts stay the same. An empty text would behave differently, but no caller passes one. Moving away from Regex may also let some files drop the System.Text.RegularExpressions import. AdsTests still uses Regex.Matches for its banner sequence, so its import stays. The same goes for System.Reflection in files that still use BindingFlags; I'll need to check each file.

Beyond this file, the call sites change. In RoundTests every Trained() becomes Launch.Trained(), including the inline Launch.Trained().Run(...) in the smash case, and Count becomes Launch.Count. RoundTests keeps its After helper, since its signature and meaning differ from the After in AdsTests, which searches for arbitrary text rather than a "> " command. AdsTests switches to Launch.Count. ServicesTests uses Launch.Trained, Launch.Field and launch.User. StoreTests' Owns uses launch.User("hammersOwned"). The rest of ServicesTests has more Trained calls that need updating too.

No new behaviour needs to be tested: the existing suites are the check. Every test that used the local helpers should pass unchanged. The counts in particular matter: 4 tutorial completions, 2 and 6 GameOver entries, 1 and 3 interstitials. They confirm that the Split-based count agrees with the regex one. The user reads for freeGiftIndex, savedTimes and hammersOwned confirm that the field-then-property lookup still returns fields.